Several public identifiers in the SendTo code base are misspelled. Examples are the helper that returns the command-line help text, the "dataroom not found" exception and the user-signature lookup on the server. These misspellings make the code harder to search and to call correctly, and they also show up in log output. I want them spelled properly everywhere, with behaviour unchanged, and any small slips found along the way cleaned up.

In Util, the method that reads the embedded SendTo.Resources.help.txt resource is named GetUsingOfComamndLineArgs, and its doc comment talks about "using" where it means usage. The exception filter that maps a missing dataroom to ExitCode.DataroomNotFound tests for DatatoomNotFoundException. These names are only typos, so I fix the spelling rather than add aliases or obsolete forwarders. Keeping the old names alongside would leave the confusing spellings searchable. Because these are renames, every caller has to change in the same step. That includes the GUI path here that builds ShowCommandLineArguments, the console OutputUsage, and the server code that throws when Dataroom is null. The corrected exception class lives in SendTo.Code.Exceptions, so I still need to check that this file and the throwing file can see that namespace.

While I'm in GetVersionInfo, the (string) cast on Program._applicationVersion looks redundant. The value is assigned straight from GetShortVersionInfo(), which probably returns a string, so I drop the cast. The server's GerUserSignature becomes GetUserSignature, and its log strings change to match. Any callers elsewhere still need a look. The password dialog also reads _txtFolderName where it should read _txtPassword, which is a real fix and worth covering in a test. A build is the main check for the renames. A test should also confirm that a missing dataroom still produces ExitCode.DataroomNotFound and that the usage text still comes from the resource.